The test Session always makes a new, randomly named temporary folder, so a test can't write a saved project file somewhere first and then open it through the host. Persistence and migration tests (issue 13) need a session built on a folder the test picks.

Today the parameterless Session constructor builds Folder from the temp path plus "melmedex-test-" and eight characters of a Guid. It then creates the Project, CommandManager and Addin on that folder. The test can't know the folder in advance. The persistence tests need to write Project.wbpj into a folder, often a saved older-version project, and then start a session that opens it. So I'm adding a Session(string folder) overload that holds the real setup. The parameterless one chains to it with the same random temp folder, so existing tests keep their behaviour. Chaining beats a settable Folder property, because Project and Manager are built from Folder in the constructor, and changing it later would leave them pointing at the old path.

One caveat: the folder may already exist or hold files, and tests have to create it themselves (OpenSaved does). Dispose probably deletes Folder, and that still needs a look when a test passes its own folder. The tests should check that a project saved in one session and reopened in a new Session(folder) keeps its data, and that the older layouts migrate.